The device selection dialog still refers to manufacturer and device-type members by an older naming scheme, such as DEF_EDEVMANUF_WTW, DEF_EDEVMANUF_Ponsel and the CTList_WTW_… entries. The rest of the updater now uses the MAN_… and DEV_… names, for example MAN_QUALAREL, MAN_CHEMETRICS, DEV_PHOTOFLEX and DEV_UNKNOWN. The dialog should use the same names. The behaviour should not change: the partner manufacturer still swaps the radio-button captions, OK still records the chosen device type, and reopening the dialog still checks the matching button. Mismatched names keep the dialog from building against the shared definitions.

The dialog does three things with these enums. In FormDevSelection_Shown it starts with a default manufacturer and asks Program.g_curUpdate.GetManufacturerFromPackage to fill it in. If the package reports the partner manufacturer, it relabels the radio buttons, for example "V-3000 / V-3000 Pro" and "V-3000 Turb". On OK it maps the checked radio button to m_devType. When the dialog is set up again, it maps m_devType back to a checked button. Every one of these comparisons uses the old member names. Elsewhere in the code, device types are now DEV_PHOTOFLEX, DEV_PHOTOFLEX_TURB, DEV_TURB_430_IR, DEV_TURB_430_T and DEV_UNKNOWN, and manufacturers are MAN_QUALAREL, MAN_CHEMETRICS and MAN_YSI. So this form is out of step with the rest of the updater.

I'm renaming in place and not adding aliases or a translation layer. Keeping both spellings alive would only hide which name is authoritative. The mapping matters more than the spelling. The old default WTW becomes MAN_QUALAREL, which the protocol code also treats as code "0" and as the default. The partner check moves from Ponsel to MAN_CHEMETRICS, which corresponds to code "1" in the device identity parsing. The four device buttons map one to one onto DEV_PHOTOFLEX, DEV_PHOTOFLEX_TURB, DEV_TURB_430_IR and DEV_TURB_430_T. I should confirm in the enum definitions that these members exist with the meaning I'm assuming.

The control flow stays exactly as it is. The captions change only when the lookup succeeds and returns the partner. Cancel still leaves the global device untouched. The restore logic keeps its existing else-branch structure. The radio buttons, the captions and the order of the checks all remain the same, so only the identifiers differ.

Other parts of the updater need the same renaming: the program-file version lookup, the main form's state resets and the manufacturer command building. Any leftover reference to an old name should show up as a build error. A test should pin down three things. A package reporting MAN_CHEMETRICS switches the captions, and MAN_QUALAREL or a failed lookup leaves them alone. Each radio button yields its intended DEV_ value on OK. Reopening the dialog with DEV_PHOTOFLEX, DEV_TURB_430_IR or DEV_TURB_430_T checks the corresponding button.